On the S300, the device authentication request is a stub. It names no subject, returns no response, and its Matches flag reports true whatever the device says. We cannot tell whether the device answered the authentication challenge correctly. The request should send a fresh random challenge, read the device's encrypted answer, and report through Matches whether that answer corresponds to the challenge.

Right now the S300 DeviceAuthentication Request returns null for Subject and null from GetResponse. The Response's Matches getter returns true while its setter throws the value away, so callers always see success and no exchange takes place. The base XmlRequest now builds the XML document from public writable properties, using their XmlElement names. BuildPacket calls PrepareRequest before doing anything else, which gives me a natural place to generate the challenge. I give the Request a "DeviceAuthentication" subject and a Challenge element filled in PrepareRequest with Strings.RandomString(10). That means a new value on every build, not one fixed at construction. The setter is private, and I expect the serializer still treats the property as writable, but that needs a check. The import moves from Common.Scanner to Common, because the string helper lives there.

GetResponse sends the request, runs the device's EncryptedResponse through ChallengeCipher.Decrypt with this file's existing cipher tables, and stores the comparison result in Matches through a real backing field. The cipher is shared, not written per model, because M60 uses the same one. I still need to check what Decrypt does with a missing or malformed answer. The outcome should be a false Matches, not an exception. Tests should pin down the subject name, that each build produces a different 10-character alphanumeric challenge, that Matches is true for a correct answer, and that it is false for a wrong or empty one.